GetReductedPrice has hard-to-read local names: a misspelled "reductitionPrice", a single-letter loop variable "f", and a result string "s". These names make the price-reduction logic harder to follow and maintain. The method's behaviour must stay exactly the same.

GetReductedPrice starts with a string of "0". When the active order on AppManager.instance has a non-null rewards collection, it adds up reductionPrice over every PriceReductionReward and negates the total. If the result is non-zero, it becomes the string of Math.Round to two places. The logic is fine. The trouble is the naming: "reductitionPrice" is a typo, "f" says nothing about the item being looped over, and "s" hides that it is the return value. The same cleanup is going on in sibling files in Shared, where redundant temporaries are being dropped.

This is a rename only: reductionPrice, reward, and result. I'm keeping the control flow, the sign flip, the rounding and the "0" default untouched so there is no risk of behaviour drift. The method name itself stays because callers depend on it. Existing behaviour that a test should pin down: null order or null rewards gives "0", a zero sum gives "0", and a non-zero sum comes back negated and rounded.